Checking whether the inventory has room forces every caller to spell out whether to show the "no space" message and how many slots it needs, even for the common case of one quiet check for a single slot. Callers should be able to ask that simple question without the boilerplate arguments.

Right now IsThereFreeSlots in InventoryManager requires IsShowNoSpace and NumberOfSlotsNeeded on every call. Only IsStackable and NameOfStackable have defaults. The stackable branch looks for a non-full stack in ListOfStackables whose name matches, with ItemStacks below CurrencyStackSize. Per the summary comment, such a stack counts as room whatever NumberOfSlotsNeeded is. So most callers that just want to know "is there room for one thing" still have to pass false and 1 explicitly. I'll give IsShowNoSpace a default of false and NumberOfSlotsNeeded a default of 1. An overload would be the other option, but it would duplicate the signature next to optional parameters that already exist, so defaults fit better.

Existing calls keep compiling and behave the same. The default of false means a bare call never shows the no-space message, which is the quiet behaviour I want. I still need to look at callers in other files that I plan to shorten. A test should check that calling with no arguments gives the same result as calling with false and 1, whether the inventory is full or empty.